The code-behind for AimPathOfLightCamera, like many sibling AIM controls, opens with a long block of `using` directives for AIM API, service, resource and CLR namespaces. Nothing in the file uses them. They should go so the file states its real dependencies and stays light.

AimPathOfLightCamera's code-behind imports Zenlelio.Micro.AIM.API.Datamodel, API.Device, API.View, Resources, Resources.Language, Service, Service.Base, Zenlelio.Micro.CLR and UI.Extensibility.Base. The class is WPF interaction logic, so System.Windows and System.Windows.Controls are probably all it needs. The other imports look left over from older code. They name namespaces the file does not use and hide what it really depends on. I'm trimming the same leftovers from the sibling controls in the same pass. Some of them also move their attributes from the Obbevik prefix to the Zis prefix.

The risk is that one of these namespaces is still in use, through an extension method or an attribute resolved from that namespace. So I will keep the two WPF usings and confirm the project still builds. The XAML side needs a look too, because it can declare its own xmlns mappings and does not depend on these C# directives. There is no runtime behaviour to test. A clean build with no new warnings is the thing to pin down.